The test helper that waits for quest select to become ready fails when the game shows the day's news on entry. The news window stays open, the state never reaches stage select, and the wait times out. The helper needs to dismiss the news just as it already dismisses the talk and the unlock notices, so quest tests stop failing on days with news.

QuestSelectReady drives ClickUntil on "Fade". On each iteration it clicks "skipButton" when QuestSelectManager's state is QuestEventAdv, and it returns true once the state equals QuestStageSelect, with a limit of 30. If quest select instead enters its news-viewing state, nothing handles it. The loop keeps clicking "Fade", which probably doesn't close the news window, so the 30 attempts run out and the test fails with "quest select waits for the player". The manager's news state is 31. I'll add it next to the other QuestSelectManager state constants so the check reads the same way as the QuestEventAdv one.

The fix goes in the same predicate. When the state is the news state, I click the back button inside the spawned news window. The window is an instantiated prefab, so the path is "NewsTextWindow(Clone)/ButtonBack". I'm not using a generic skip here because the news window has its own back button. Its exact hierarchy still needs a check against the prefab. The news and talk checks are independent, so either can occur in any order. A test run on a day with news should reach QuestStageSelect within the limit.